The training center tests break against the current game build. After loading, the game now opens a daily rewards dialog, and the tests assume the lobby screen comes up on its own. Spending crystals to speed up or to buy a training now needs a yes/no confirmation first. The dragon selection list also names its entries differently, so clicks on the first dragon hit nothing. The tests should follow the flows the player actually sees, so that they keep checking Ember's fire claw training and the crystal charges.

Right now the tests in TrainingTests start by waiting for "goToLobbyButton", then send "wait 5" and "tap 8" to open the training center. In this build a daily rewards dialog sits in front of the game after loading. Waiting for the lobby button does not get past it, so the tap never reaches the center. The same start is used in OpenCenter and in the training_done.json case. The BuildingScreensTests file gets the same treatment: its Start now calls CloseDailyRewards on GameRun after the loading wait. I'll use that helper here too instead of writing a click on the rewards dialog in each test. That keeps one place to fix if the dialog changes.

The list element names have changed as well. The first dragon in DLFScreenTrainingSelectDragon was clicked through "mElementPrefab_0/mDragonInfo". The elements now carry a doubled index, so the path needs "mElementPrefab_0_0". The other tests make the same rename for breeding, dragon selection and the armory. The wait for "mElementPrefab_0" can stay as it is, because it is a substring match on the screen and still finds "mElementPrefab_0_0". What those two indices mean is unclear to me. I only need the first element, so "_0_0" is enough here.

Spending crystals now asks for confirmation. Clicking mSpeedUpButton, and clicking BuyForRealButton in DialogBuyForEssences, both open a DialogYesNo(Clone) before anything happens. After each of these clicks I'll wait up to 10 seconds for that dialog and click its mYesButton. Only then do I wait for DLFScreenTrainingStudySkill or for the DLFInitiateDragonTraining action. Without the confirmation the action never goes out, and the later asserts would time out or read a stale screen.

The assertions stay as they are. The speed-up still has to end with Ember's learned skill showing fire_claw. The buy-for-real path still has to send learn_item_id 3, replace_item_id 1, dragon_id 7, slot_id 0 and buy_for_real_cost true. The balance still has to read 0 afterwards. Those checks hold whatever dialogs come in between. Any other path in this file that spends crystals would probably need the same confirmation step, and that still needs a look.